The main menu comes up wrong in three ways. A save whose locale entry was altered is not caught, because the tamper check only seems to start listening after the locale has already been read. On a fresh save, sound effects start muted in levels, since the settings screen never fills in its defaults until it is opened. And when the level select restores the saved page, or a page toggle is pressed, the scroll view stays put and the background keeps the first page's colour. The saved data should be trusted only when it is intact, new players should hear sound, and the level select should show the page it claims.

All three problems come from the order in which components start, or from whether they start at all. In the main menu scene build, SaveData is created after LocaleLoader. The comment I intend to keep explains it: SaveData's Start subscribes to tamper alerts, and LocaleLoader's Start reads the first saved value. Objects start in the order they are built, so the locale is read before anyone listens. A copied value on the locale key then passes unnoticed, while the same trick on gold is caught. Moving SaveData up to sit right after ConfigLoader, ahead of LocaleLoader, fixes this with no change inside either class. I will leave a comment on the line so nobody moves it back.

SettingsUI is added to the settings window, and that window is probably inactive when the scene loads. Its Start therefore never runs until the player opens Settings, and that Start is what seeds the sound settings of a new save. Making the window active at load would show it, so that is out. Instead I will put the component on the canvas, which is active, and keep all its references pointing at the window's children. BuildSettings needs the canvas passed in, so its signature and the one call site change.

On the level select, the page toggles only turn each other off. Nothing moves the ScrollRect, so LevelSelectUI restoring the saved page has no visible effect. I will have the listener set horizontalNormalizedPosition to page / (toggles.Length - 1f) when a toggle turns on. With two pages that gives 0 and 1. The scroll's onValueChanged already feeds ColorLerp.LerpColor, so the background colour should follow. The catch is timing: the first such move happens inside LevelSelectUI's Start, and ColorLerp, on the scroll object, might not have run its own setup by then. Putting ColorLerp on the window, before LevelSelectUI is added there, should make it set up first, since components on one object start in the order they were added. I still need to check that LevelSelectUI really does sit on the window after this call. toggles[0].isOn = true runs at build time, before the scroll has content, so I will look at whether setting position 0 there does anything odd.

The harness has to match. Game should run a second frame after loading MainMenu, so Start runs before the first show. Tests also need a way to drop focus through the command loop, and ads should be initialised at launch as they are on a phone. That changes several tests: the first rewarded ad now pays, and the first interstitial is no longer dropped, so one now follows the second loss (index 1).

The tests should pin these down. Altering the locale entry of a save must wipe it. A fresh save must give the SoundEffect source a volume of 1 in a level. Reloading MainMenu with page 1 saved must leave the ScrollView at position 1 and the background at the second colour. The first show must already carry the version and localised labels.